In the content editing screen, tags show as selected when they were never picked. The check treats a tag as selected if any selected FQN merely contains its FQN, so choosing something like "Area.Line10" also ticks "Area.Line1". Only tags whose FQN exactly equals a selected FQN should appear selected. Separately, after loading user details, deleting content or fetching content, the screen sometimes misbehaves. The work that follows those calls should run in the screen's own context again.

The tag-building loop copies each tag's fields into a tagDetail. It then filters TALDATRASelectionService.SelectedTags with x.Contains(tag.Fqn) and sets IsSelected for every match. Because this is a substring test, any selected FQN that contains a shorter tag's FQN marks that tag too. Sibling and parent tags whose names are prefixes of a selected one get ticked by mistake. The fix is plain string equality. I keep the existing Where plus foreach shape, since duplicates in SelectedTags still write the same values. I update the comment beside it so it stops describing substring matching. Equality is ordinal and case-sensitive. That seems right for FQNs, but I should check that SelectedTags is filled from the same source strings, not a reformatted or differently cased copy. A null tag.Fqn is harmless with == and matches only a null entry in SelectedTags.

The three awaits on GetUserDetails, DeleteContentV3 and GetContentV3 all use ConfigureAwait(false). This is a view model, so the code after each await probably sets bound properties, sends broadcasts or navigates away from the screen. With ConfigureAwait(false), that code can resume on a thread-pool thread, and that is the likely cause of the erratic behaviour. I drop ConfigureAwait(false) so each continuation resumes on the captured context. I don't add explicit dispatcher calls, which would scatter marshalling through the method. I still need to check that no caller blocks on these methods with .Result or .Wait(). Capturing the UI context would then deadlock.

For tests, the key case is a tag with FQN "A.B" while only "A.BC" is selected: it must stay unselected. It must become selected once "A.B" itself is in the selection, and duplicate entries must not change the result.